The list class used across the slot foundation is missing a few basic conveniences. There is no way to build one with a preset capacity, to take the front item off the list, or to shuffle its contents into a random order. New Hydra game code (paychart coordinates, symbol handling) needs all three without repeating them in each game.

Today PhantomArrayList<T> is a thin subclass of List<T> with helpers like At, and it declares no constructors. That leaves only the implicit parameterless one, so a caller cannot pass a capacity through to List<T>. Declaring any constructor removes the implicit one, so I have to add both an explicit parameterless constructor and one taking capacity that forwards to base(capacity). Otherwise existing new PhantomArrayList<PhantomRect>() field initializers would break.

PopFront reads this[0] and then calls RemoveAt(0). On an empty list it throws, the same way the indexer does, and I keep that behaviour rather than returning default(T). Shuffle should be an in-place Fisher–Yates pass from Count-1 down to 1, using UnityEngine.Random.Range(0, i + 1) because the int upper bound is exclusive. Tests should check that PopFront returns and removes the first item, and that Shuffle keeps the same elements and count, including for lists of zero or one item.